Task classification no longer lines up with the reworked task commands and statuses. POS audit tasks, under their new full and partial audit commands, must still be linked to a POS audit. A booking-sheet task whose order is finished must still be linked to its order. Without this, tasks are misclassified.

Right now the classification checks for the `POSAudit` and `POSAuditAction` commands and expects a customer. For a booking sheet, it requires either a task log with status `Accepted` and a booking-sheet order, or a booking-sheet definition. The command and status values have been realigned across the project. The other task type switch already uses `FullPosAudit`, `PartialPosAudit`, `BookingSheet`, `FormAnswer` and `MonitoringAnswer`. So this branch has to use the same names, or the two classifications drift apart. I am keeping the order of the if/else chain and only updating the values it compares against. For the order-backed path, the status that matters is probably `Completed` rather than `Accepted`. The nearby comments still say "accepted order" and need a reread.

Edge cases stay as they are. Without a customer, both branches fall through to the later checks. A booking sheet backed by a definition matches regardless of status. Tests should cover these cases:
- Full and partial audits with a customer give `LinkedToPosAudit`.
- The same audits without a customer do not.
- A booking sheet with a `Completed` log and an order takes the booking-sheet branch.
- A booking sheet in another status and with no definition does not.